Player record tracking has become opt-in: the parameters object that carries engine, world state and asset library into the record helpers now needs an explicit flag before updates are applied. The call sites in this file still build it with three arguments. That covers records tied to the ability being executed, per-player record checks, party-wide updates and the run-finished counters in both run-end paths, and none of them opt in. After the change these records should be written again exactly as before, so that stats, run counters and anything driven by them stay correct.

Every place in this file that touches player records builds a `PlayerRecordUpdateParameters` from `worldEngine`, `worldState` and `assetLibrary` and hands it to the helpers. That includes `DoesEntityHavePlayerRecord`, the filtered global updates, and the run-finished increments guarded by `ShouldIncrementRunCounterPlayerRecords`. One construction sits near the top, where the ability being executed is looked up and a shared context is built once before a loop. The rest are in the player and run handlers further down. All of them currently use the three-argument form and rely on whatever the constructor defaults to.

The constructor's optional parameters are being reworked. In the combat-side file the heal-recording and kill-counter call sites used to pass the named argument `playerCountForWorldStageRatedDifficultyOverride: true`. They are switching to `setShouldUpdateRecord: true`, so whether a parameters instance actually writes records is now an explicit opt-in. The same record store is also gaining `SetPlayerRecordValue` overloads for bool, byte and int slots, so writes are becoming more direct. If I leave this file's call sites on the three-argument form, they will probably fall back to a default that does not update. Ability-driven records, party records and run counters would then stop changing silently, with no error to point at it.

I could flip the constructor default so updating is on unless a caller says otherwise. That would quietly change every other caller in the project, including any that deliberately build a read-only parameters object to query or check records. I prefer to keep the default as is and opt in at each site here, because each of these paths clearly intends to write. I am passing a positional `true` as the fourth argument. Before I commit to that I need to confirm the parameter order, because a positional bool binds to whatever the fourth parameter is. If `setShouldUpdateRecord` is not fourth, or if another bool still sits in that slot, the named form the combat file uses is the right choice. If the order checks out, the positional form is fine, but the named form would read more clearly next to the other file.

The ability-execution site needs the most care. Its comment says the context is built once before the loop, the target is invalid there, and the player count is therefore 0. Opting that instance into updates does nothing to the player count, and the shared-context behaviour stays the same. The helpers would just be allowed to write now. Likewise `ShouldIncrementRunCounterPlayerRecords` still guards the run counter, so the intro stage and lobby exclusions noted in the comments are unaffected. Both run-end paths get the same treatment so they do not drift apart.

I should also search the project for any other three-argument constructions. Any caller that expects records to be written needs the same flag, and the old override parameter's remaining uses need checking against the new signature.

A test should run each path here with a real world state and confirm the stored values actually change. That means an ability that feeds a record, a per-player record check, a party-wide filtered update, and each of the two run-finished increments. It should also confirm the run counter still stays put in the intro stage and lobby. A negative case, where a parameters object is built without the opt-in, should show records left untouched, which pins the default for other callers.